The PsiTherm3D plug-in keeps its shared state in fields with meaningless names. "bu" is the main control form, "ZR" is the last chosen printout type, and "bw" is the once-per-document tool group activation flag. Their purpose shows only from comments that have to spell it out. Please give these fields descriptive names everywhere they are used, so the code reads on its own and is easier to maintain. Behaviour must stay exactly as it is.

The plug-in class is split across several files, and all of them reach the same few fields. In this file, ZR is offered to AskPrintoutType as the preselection and then, when the dialog returns OK, overwritten with type.ChooseIndex. PrintPlannerReport passes bu to PsiTherm3D.PrintReport. UpdateMainControl calls bu.SetPsiDetailPropertiesReference with the active element's DetailProps. Elsewhere, bu is created lazily in CreatePsiTherm3DCtrlForm, its property-change events are wired there, and it is used for TheViewRef in the legend tools. bw guards the tool group activation in ActivatedView and is reset in ClosedDocument. Nothing is broken. The names are just opaque, and the comments end up doing the explaining.

I am choosing a plain rename: mainControl, lastPrintoutType and toolGroupActivated. I considered wrapping the fields in properties or splitting state into a helper object, but that would touch more behaviour for no real gain. A rename keeps the lazy creation, the null checks and the once-per-document flag semantics exactly as they are. The comments that name the fields should follow the new names, so that "using the main control bu" becomes wording that refers to mainControl.

Every partial file that touches these fields has to change together, or the build breaks. That includes the event handlers, the tool click handler, the toolbox creation and the legend tools. I still need to search the project for any remaining uses of bu, ZR or bw, and probably check that nothing outside the class refers to them. No new test logic is needed beyond a clean compile. A quick check should confirm that the printout preselection still remembers the last choice, and that the tool group still activates once per document.